Several things misbehave after login and while browsing. The user's latest status text never gets filled in. Reply and comment windows can end up pointing at the wrong post once the main list has been reloaded. Downloaded images leave half-written files behind when a download fails. HTTP responses are not always released. The wanted outcome is correct self-info, replies aimed at the post the user actually picked, and no stray partial downloads.

In the user-info parser, the "status" case takes nd.ChildNodes[0] as the status node and then walks that node's children. That goes one level too deep. The fields I want, such as the text, sit directly under the status element, so LastStatusText stays empty. I'll iterate over nd itself instead. The login test should assert that LastStatusText is "转发微博".

ReComment identifies the chosen post only by LocalId, an index into BlogInfo. If the main list reloads between the user picking a post and acting on it, that index can point at a different post. Rather than re-validate the index everywhere, I'll store the chosen TBlogInfo in a new Blog field when ShowReComment opens a forward or comment. frmReComment and the comment-list loader then read Blog.Text and Blog.Id. A reply to a comment ("C") keeps the Blog from the comment list that is already open.

In the method that writes the response to FileName, outStream is declared inside the try. The catch therefore can't close it, and a failed download leaves a partial image on disk. I'll hoist the declaration so the catch can close the stream and delete the file. Separately, the earlier parse method never closes its response. I'll close it in a finally, guarding against null.